Opening a folder's detail screen freezes the UI while its cover image is downloaded from a URL, because the download runs on the main thread. Covers from a URL should load without blocking the interface. A late download must not overwrite the cover of a different folder the user has since opened.

Right now, when the folder has a UrlCopertinaDettaglio, the cover method calls ImagesUtils.ToImageFromUrl synchronously. It then resizes the bitmap and sets it on img_view, all on the UI thread. A slow network stalls the whole screen and can risk an ANR. The embedded ImgCopertinaDettaglio path only decodes local bytes, so it can stay synchronous. I'll move the URL download into Task.Run and marshal the result back with RunOnUiThread. I'm pulling the "resize and apply" tail into a helper taking the image view, bitmap, width and height, so both the sync and async branches share it. The URL branch returns early instead of falling through.

The main edge case is staleness. The user may switch folders before the download finishes. So on the UI thread I check that ViewModel.CurrentFolder is still the same doc before applying. I capture the URL in a local before starting the task. The helper needs to keep handling a null bitmap the way the existing code does, since a failed download probably yields null. That should leave the loader/placeholder behaviour as it was. A test should check two things: the UI thread isn't blocked during download, and a result arriving after switching folders is discarded.